Stepping backward from the first step wraps to a position one past the last valid step, so the view lands on a step that does not exist instead of the final one. Stepping back from zero should land on the last step. Separately, cell text drawing creates fonts on every call and never releases them, leaking resources during repeated redraws.

In the step-back handler, after `SetState(FormLad.BranchIndex)`, a `step` of zero is reset to `this.CountSteps()`. The existing comment already says this is one past the last index `StepOnce` uses, so the wrap overshoots. Whatever reads the out-of-range index probably misbehaves or shows nothing. The fix is to wrap to `CountSteps() - 1`. I still need to check what happens when `CountSteps()` returns zero, since the result would then be -1. A test should pin down that stepping back from step zero selects the same last index that forward stepping reaches.

`DrawCellText` creates three `Font` objects on each call and never disposes them. The stale comment says so. The simplest fix is to dispose all three after the drawing block and before returning the image, then drop that comment. A related check of `IsServerReachable` shows that it builds a `Ping` without disposing it. I'll release it in a `finally` so that it is disposed on every return path.